When the mailbox opens, the mails in the server's answer are sorted into tabs by each mail's own kind. But the server answers for one box only. Mails of that box end up spread over the reward, system and received tabs, and the other tabs get wiped. Every mail in an open-mailbox answer should appear in the tab of the box that was requested, and the social test should check this.

Right now SetMailBox clears the reward, system and received lists and puts each post into the list chosen by GetPostList((eMAIL_TYPE)post.PostType). It then pages whichever tab the post box is showing. The test `MailboxRequestAndItsMailsInTheTabs` locks in that behaviour: it sends mails 500, 501 and 502 of different kinds and expects one in each tab. Since the answer belongs to a single box, sorting by kind is the wrong rule. The box that was asked for has to be remembered when the request goes out, so PostManager will keep it and GAME_REQ_OPEN_MAILBOX will set it. SetMailBox then fills only that box's list, through a box-keyed lookup. AddPost is reduced to the sent tab. I prefer keying on the box over keying on the UI tab because the answer can arrive while no post box is open.

The test has to change with it. Before sending the answer it clears every list, not just the reward list, so leftover data from earlier steps cannot satisfy the wait. It waits until the system list (the personal box's list) holds three mails. It then asserts the ids 500, 501 and 502 in order, and that the reward and received lists stay empty even though the mails are of mixed kinds.